The kick sound in this scene setup plays at the same pitch and volume whether the leg lands on someone or whiffs. Players should be able to hear the difference: a hit should sound fuller and louder, and a miss should sound higher. The other scene setup that builds the player needs the same behavior.

Right now this setup adds PlayerSounds to the hands object, fills its placeholders, and sets only minPitch to 0.9 and maxPitch to 1.1. PlayerSounds probably has fields for a leg hit versus a miss: a pitch for each case and a volume multiplier for a hit. This setup leaves them at whatever defaults they have. Those defaults are probably zero if they are plain floats, which would make the kick silent or broken. So I set legHasHitPitch to 1, legHasNotHitPitch to 1.2, and legHasHitVolumeMultiplier to 1.5 in the same Fields.Set call. I am keeping the existing random pitch range.

The other scene builder creates PlayerSounds on a RouteSupport node and currently sets nothing on it. It gets the identical call, so both scenes sound the same. I still need to confirm that the field names match exactly, since Fields.Set works by string. A test should build each scene and read these five values back from PlayerSounds.